The drop-down menu does not behave as one component. Its partial pieces define the same jobs several times over, with different names and different handlers. There are several ways to clone an item, several item-click handlers, two selected-index getters and setters, and two copies of the list-rebuild logic. Cleanup code unsubscribes handlers that other copies never subscribe.

The menu should behave one predictable way, with a regression test to prove it:
- A scene's starting list builds hidden rows, labelled in order, with the first entry shown.
- Clicking the button opens the list.
- Choosing a row selects it, updates the label, raises SelectionChanged once, and closes the list.

Today the menu's members are spread across pieces that overlap. One piece wires clones to OnItemReleased and a press-state hover handler. Another uses a different selected-handler method and a hover-start listener. A third hooks up SetSelectedItemId and a blocker callback. OnDestroy unsubscribes OnItemReleased2 and the hover StateChanged handler, which probably never match what was subscribed. OnDisable detaches ExpandMenu from a Released3 event. The index setters differ too: SetSelectedIndex clamps into the list and refreshes, while other copies exist under names like GetCurrentIndex and SetDisplayedIndex. Which copy actually runs is therefore unclear, and so is which events fire.

I would rather keep one consistent set than patch each copy. That set is the fields and Awake of one piece, plus the list, selection and item set-up that agree with each other. I move those into one place and delete the duplicates there: CreateCardItem, CreatePlayCardItem, CreateItem, the hover-hold handler, the second UpdateList, GetSelectedIndex, SelectionChanged, MainButtonObject, and the stray OnDisable. OnDestroy should then detach exactly the handler that clone set-up attaches, OnItemClicked. The other partial pieces still repeat members under other names, so I say that in a class comment. I still need to check that every caller outside these pieces resolves to the kept names.

The test should pin the whole flow, with no layouts set so rows stack at -ItemSpacing - i * Height. The starting list is set through the private startingItemList field the way a scene would set it. After that, the test checks three things. First, the rows carry "easy", "normal" and "hard" and are all inactive. Second, the label reads "easy". Third, a press and release on the button activates every row. A click three units below the menu, at pixel y 216, hits the second row. After that click, GetSelectedIndex is 1, CurrentText and the label read "normal", and SelectionChanged fired exactly once. All rows are hidden again.